In the store sections window, the toolbar buttons for adding a section and adding a group of sections carry long captions. They crowd the toolbar, and the window is too narrow to show every button comfortably. The captions should be short ("Add", "Add Group") in both languages, and the window should open wide enough to show the whole toolbar.

Right now toolAdd and toolAddGroup take their text from the resource keys "AddNewSection" and "AddNewSections" through ClassLoc.Str, with "..." appended. Those strings are long, and next to Edit, Delete and Select they make the toolStrip overflow the form, whose ClientSize is 484 by 461. I will switch these two captions to inline pairs through ClassLoc.St, "Добавить|Add" and "Добавить группу|Add Group". That matches how toolEdit already gets "Изменить|Edit", and it avoids editing the resource entries, which other forms may still use. I keep the "..." suffix because both buttons still open a dialog.

Shorter labels probably are not enough by themselves, so I will also widen the designer ClientSize from 484 to 584 and leave the height alone. The tree fills the form, so it simply grows wider. A check should open the form in both Russian and English and confirm that every toolbar button is visible with no overflow chevron.